The barcode decode entry point gives wrong answers. When a caller asks for a region, the left and top coordinates end up swapped, so the wrong part of the page is read. When barcodes are found, the success text lists dictionary entries rather than the decoded codes. Callers need the requested region decoded and one readable line per barcode type that lists its codes.

The wrapper method builds the temp filename and calls Decode. It passes top, left, width, height, but Decode takes left first and top second, and the existing comment even records this. Any non-zero, non-square offset therefore decodes the wrong area. The fix is to pass left, then top, matching Decode's signature. I am not reordering Decode's parameters, because that would ripple through every other caller. The pageNo-only-in-filename behaviour and the always-0 decoded page stay as they are. Only the stale part of the comment goes.

In the success path, barcodes is a dictionary keyed by type with string arrays as values. Joining it directly calls ToString on each KeyValuePair, which gives "[Type, System.String[]]". I am projecting each entry to "Type=code,code" and keeping the "\r\n" separator. That needs System.Linq for Select, so I should check the using directives. Whatever parses this text downstream probably needs a look too. A test should decode a generated Code 128 page at a non-zero offset and check that the result text contains the type and the exact code value.